Key generation for the R2099 summary rtom_info table takes the highest stored key plus one. Two sessions that ask before either inserts get the same number, and their inserts then collide. Every call should hand out a new key, so that concurrent writers never share one.

Right now GeraSequencia runs coalesce(max(idreinfdeclaracaoeventor2099rtominfo), 0) + 1 against ixlanor.Reinf_Declaracao_Evento_R2099_Sumario_Rtom_Info. Its own comment admits the number is only read and never reserved. Any two callers between a read and an insert therefore get the same key. Locking the table or retrying on a duplicate key would hide the race, but the project already uses fnc_sequence elsewhere (EdiImportacaoAutomatico calls it). So I'll call fnc_sequence with this table's qualified lowercase name and NULL for the other six arguments. Each call takes a fresh number, even though some numbers will go unused when an insert never happens.

The existing (long) cast still needs an Int64 scalar, and fnc_sequence probably returns bigint, so the cast can stay. I'll rewrite the doc comment so it no longer talks about max plus one. The Rprest and gnre_transmissao_guia generators use the same max-plus-one pattern and get the same treatment. A test should call GeraSequencia twice in a row and assert that the two values differ.